When a relation is created or updated through the webservice, the relation types sent by the client are not passed through correctly to the request the service builds. The service expects one relation type identifier, not the client's list of types. The relation type given by the caller should reach the service. A missing or empty list should not cause a failure.

In both the create and update paths, the webservice copies the client's fields one by one from RelationDetail into requestModel. For relation types it assigns the whole RelationDetail.RelationTypes list straight across. The DTO now declares that list as List<RelationTypeModel>, and the request model probably wants a single relation type ID rather than a list of any kind. So the direct assignment no longer fits. I'll map the list down to one value, the RelationTypeID of its first entry, in both places. Then the two paths stay identical, which matters because they are near copies of each other. This needs System.Linq for FirstOrDefault.

The DTO comment says the list is null when the key is absent, not an empty list, so the mapping has to be null-safe at every step. With null-conditional access, a null list, an empty list, or a null first element all give a null ID instead of throwing. The requestModel property must therefore accept a nullable int, and I still need to check that. If a client sends several types, only the first is used and the rest are silently dropped, which is worth noting. Tests should cover an absent list, an empty list, a single entry and several entries, for both create and update.